The TeklaProfile methods that build a profile from a curve and write its LIS text are called bow and bpa. Nobody reading the save-profile components can tell what they do. Callers should read plainly, with no change in output, and a test should prove the saved files stay right.

The save-profile component transforms the curve with mXformFromCAD and builds a TeklaProfile with the MID cardinal point. It calls profile.bow with the tolerance and the document's angle tolerance. If that returns true, it calls profile.bpa(tolerance, false) to get the LIS string, sets that as output 0 and writes the file. The flipped component makes the same calls but uses DEFAULT and passes the Revert input to bpa. The names give no hint that bow tries to set the profile from geometry and reports success, or that bpa builds the description text. So I'm renaming them on TeklaProfile to TrySetFromGeometry and BuildDescription, with the same signatures and behaviour. I'm not wrapping the old names, since they mean nothing.

Every caller has to follow the rename: both save components, and probably any other use in the project, which I still need to search for. The comment in the flipped component that mentions bpa needs updating too. Since only names change, a test should show the output is unchanged. Saving an L shape should write a .lis file whose text matches output 0 and whose corners come out in order. The flipped variant with Revert set should write the same six corners in reverse order to a .lis3 file.